Sound playback for tile put-downs in the piece handler still goes through the old MonoBehaviourSingleton accessor for SoundManager. The rest of the game is moving to the zfMonoBehaviourSingleton accessor, and this file also carries a using directive for Assets.Scripts that it no longer needs. Piece rotation and placement should play the "TilePutDown" sound through the same singleton accessor the rest of the code uses. The build should stay consistent and compile once the old accessor is retired. Behaviour should not change.

PieceHandler already resolves MainGameScreenManager and ParameterHolder through zfMonoBehaviourSingleton. At three spots, though, it still calls MonoBehaviourSingleton<SoundManager>.Instance.Play("TilePutDown"). Each spot comes right after the BoxCollider is disabled, and each is guarded by the check that the game screen is not Reloading. SoundManager is probably now a zfMonoBehaviourSingleton, as the other call sites switching over at the same time suggest. If so, the old generic either no longer fits it or will soon go away, and these calls would break.

The fix is to switch those three calls to zfMonoBehaviourSingleton<SoundManager>.Instance and leave everything around them alone. That means the Reloading guard, the sound name and the tween sequences stay as they are. I could also use the short "_" accessor that some other files use. I'll stick with Instance, because this file uses Instance everywhere else. The using Assets.Scripts directive can go. The only reference into that namespace here, MainGameScreenManager, is already fully qualified. I still need to confirm that nothing else in the file depended on that using.

Other files that called the old accessor, such as the top panel and the 2D token drag handler, need the same switch. The whole project should be searched for any remaining MonoBehaviourSingleton<SoundManager> uses. There isn't much to test here. The project should compile, placing or rotating a piece should still play "TilePutDown" once, and nothing should play while the screen is reloading.